The name `data` for the folder where the game keeps its saves is vague. It reads like game content or a payload, not a directory path. The console entry point, the scene test base class and the tests that use it should all call it the save folder. That way readers can tell what the string holds and what a restart reuses.

Today the abstract SceneTest creates a temp subdirectory, stores its full path in a protected field called `data`, and passes it to Host.Start from both Start and Restart. Dispose deletes it recursively after EngineLoop.Reset. The Main entry point uses a local `data` for the command-line argument or the default `.puzzle-game` folder under the user profile. GlobalManagerTests assigns `data` to Application.persistentDataPath. None of these uses say that the value is the save location. The Restart comment already talks about "the same save folder", so the code and its docs disagree.

I am renaming the value to `saveFolder` everywhere rather than adding a property or alias, so that only one name is left. Because the field is protected, every subclass that reads `data` has to change as well. GlobalManagerTests is one, and other scene tests probably are too. I still need to search for those. The behaviour does not change, so the existing tests only need to compile and pass. No new assertion is needed.